The client identification code in this plugin is hard to read because of misspelled local names. The request object built from the operator's input is called `cilentRequest`, and other parts of the plugin have similar slips and cryptic one-letter variables. I want the spelling corrected and the names made readable so maintainers can search for and follow the code. Behavior must stay exactly the same: the same request is built from phone, barcode, string or card input, and it is sent the same way.

After the input dialog returns, this method creates a `ClientRequest` held in a local misspelled as `cilentRequest`. It fills `phone` from a phone result, replacing "+39" with "+7". It fills `barcode` from a barcode or string result and `pan_hash` from the card track. If `pan_hash` is exactly 16 characters and matches the digit regex, the value moves to `barcode`. Finally the object goes to `Lornenia.ClientsIdentity`. The only problem is the name, which makes grepping for "client" miss this code.

I'll rename the local to `clientRequest` at every use inside the method. It is a method-local variable, so nothing outside can refer to it. The logic stays byte-for-byte identical: the +39→+7 replacement, the length-16 check and the regex all stay as they are. Fixing those is a separate decision, not part of a rename. The same cleanup also touches other files: `d` becomes `data`, `c`/`s` become `client`/`response`, `resp_prcheque` becomes `resp_precheque`, `RemoveAllata` becomes `RemoveAllData`, `pos_inn` becomes `order_pos`, and the button handlers get renamed. The handler renames need matching updates in the XAML `Click` bindings, and `RemoveAllData` callers need checking so the build doesn't break. No new test is needed beyond confirming it compiles and that client lookup by phone, barcode and card still sends the same request.